The Carta Porte repository can only find or delete rows by UUID. It cannot take the Procedencia (origin) column into account. Callers that load the same UUID from several sources need two things: to list all Carta Porte rows from one source, and to delete a UUID's rows for a single source while leaving other sources' rows alone. The other complement repositories are getting the same capability, so Carta Porte should behave the same way.

Today the repository's delete goes through SQL_DELETE_WHERE, keyed on UUID only. Removing a UUID's rows therefore wipes every origin at once, and no query filters by Procedencia. I'll add a delete that appends "AND Procedencia = @Procedencia" to the existing SQL_DELETE_WHERE and passes the lower-cased UUID the same way the other calls do. It returns true when at least one row is affected. I'll also add a find-all by Procedencia that uses SQL_SELECT_WHERE_PROCEDENCIA and materializes the results with ToList so the connection can close safely. Both follow the established pattern: open the connection via DBConnection.GetConnection, log through LoggerService, and swallow the exception. An error therefore means false for the delete and null for the query. Callers must tell null apart from an empty list.

The delete concatenation relies on SQL_DELETE_WHERE ending in whitespace, probably "... WHERE UUID = @UUID ". I need to check that, along with whether SQL_SELECT_WHERE_PROCEDENCIA already exists in this class. The other repositories also get a find-by-UUID-and-Procedencia; I'm not adding one here. Tests should cover these cases: the delete removes only the matching origin's rows and returns false when nothing matches, the UUID matches regardless of case, and the find returns an empty list rather than null when no rows match.